Three water drawings, ReboteDibujo, CorrienteDibujo and PaisajeAcuatico, each carry their own private copy of the same vertex-coloured shape helpers. These cover quads, discs, rings, thick segments, the scene-unit vertex mapping, the alpha tweak and the 24-point circle table. The highlight colour Luz is also repeated. The copies have already drifted: only the landscape has the two-colour quad. A fix to one does not reach the others, and every new water drawing would need another copy. The drawings should share one set of these shapes and the colour, and still look exactly as they do now.

Each of the three classes derives from MaskableGraphic, requires a CanvasRenderer, and keeps its own vertices, caja and unidad fields for OnPopulateMesh to fill. ReboteDibujo holds Cuadrilatero, Disco, Aro, Vertice, Alfa, CrearCirculo, the Circulo table and Luz. CorrienteDibujo has the same set plus Segmento. PaisajeAcuatico adds a two-colour Cuadrilatero overload, where a and d take the base colour and b and c take the top colour, and the one-colour version calls into it. The bodies match apart from that overload, so this is plain duplication with drift starting.

I'll pull the helpers into one abstract base, DibujoAgua, that derives from MaskableGraphic and carries the RequireComponent attribute, so the three subclasses no longer declare it. The base takes the superset: Segmento, both Cuadrilatero overloads, Disco, Aro, Vertice and Alfa, with vertices, caja, unidad and Luz made protected. CrearCirculo and Circulo stay private, because the subclasses only reach the circle through Disco and Aro. I considered a static helper class that takes a VertexHelper, but the shapes read caja and unidad on every vertex. Passing those around on every call is noisier than inheriting them. The classes are already Graphics, so a shared base fits.

The two-colour overload is the only behaviour change for Rebote and Corriente. When both colours are equal it emits the same four vertices and two triangles the old single-colour quad did, so their meshes should come out byte for byte the same. Sombra and Oro differ by drawing, so they stay in the subclasses. Sombra has the same value in Rebote and Corriente, but I'll leave it local for now. Each subclass must still set vertices, caja and unidad at the start of OnPopulateMesh before calling any helper, and that code stays untouched. I still need to check that no subclass declares a member that now hides an inherited one, since that would bring a compiler warning or silently shadow the base.

For a test, I'd populate each drawing with a fixed rect and state, then compare vertex positions, colours and triangle indices against a capture taken before the move. A small base-level check should confirm that Disco emits 25 vertices for the 24-segment circle and that the two-colour quad places its colours on the right corners.